Buying a Special-slot item should unlock it for good, but today it only lasts as long as the current run's save. When that save is deleted, the Special item is gone, just like an ordinary weapon. Special purchases need to outlive the run: a fresh run should start with every Special item already bought, while ordinary weapons stay per-run.

On Awake the Director loads PlayerPermanentProgress into a local variable. If a saved file exists, it calls UpdateUnlocks to copy the permanent unlocks into playerData. Nothing ever writes to that permanent record during play. SaveProgress only saves playerData, so a Special item bought mid-run exists only in the run's save and is lost when DestroySave clears it. I'll keep the permanent record as a field. When Load returns null I'll build a fresh PlayerPermanentProgress instead of skipping it, so UpdateUnlocks always runs and there is always something to write to.

In SaveProgress, after saving playerData, I'll go through unlockedWeaponNames and look up each prefab with AircraftItem.GetItemPrefab. Each name whose AircraftItem slot is Special gets added to unlockedItemNames, skipping names already there, and then the permanent record is saved. I'm promoting at save time rather than at purchase because SaveProgress is the single place progress is persisted. A missing prefab has to be skipped rather than dereferenced. The test should buy both a weapon and a Special item and trigger a save. After a restart both should be listed. After DestroySave and another restart, only the Special item should remain.